The editor service that applies solution changes and restarts the application depends on unused Microsoft.Graph and RazorEngineCore imports and on bare type names that can resolve to the wrong type. That blocks building it alongside the new test project, which needs these editor services to compile and resolve unambiguously.

The file imports Microsoft.Graph and RazorEngineCore, but nothing in it seems to use them. Microsoft.Graph probably also defines types named Domain and Property, so any bare reference to those names here can bind to the wrong type or be ambiguous. The bare `Startup.RestartPelvevanApplication(null)` call has a similar risk. It only works if the one `Startup` in scope is the Blazor one. Once other namespaces or a test assembly bring in another `Startup`, that lookup becomes fragile. The new tests call `Blazor.Startup.RestartPelvevanApplication` directly, so this service should point at that same entry point.

I'll drop the two imports. I'll alias Domain, OleDB and Property to their namespaces under `Pelvevan.Models.EditModel`, which lets existing qualified references keep working. I'll also fully qualify the restart call as `Pelvevan.Blazor.Startup`. Aliases are cheaper and less error-prone than rewriting every usage in a long file. I still need to check the rest of the file for any real Graph or RazorEngine usage before removing those imports. The tests should then show the service resolving from DI, and a restart reloading the saved application.